The Windows client menu tests no longer match how the till behaves. The main window's settings button opens a profile panel, and no test checks what that panel offers. The screen-by-screen menu test expects a Receipts item, and it expects Sales order to open a SalesOrderView without ever signing in as a user allowed to take sales orders or opening a cloud session. When an item is missing from the menu, the run stops and records nothing useful. I want both tests to describe the real till: a user who may take sales orders, a live session, and the profile panel's buttons.

The shared Till script grants the cash-in and cash-out user rights, the session, bulk order, sale return and reprint menu entries, the ASRWB config, and then signs in with stock and tenders. It grants nothing for sales orders. MenuItemsShowTheirScreens runs through WindowsClient.RunAsync with no cloud behind it. It picks Configuration, BulkOrder, NewSaleReturn, RePrint and SalesOrder, using back after three of them, and ends on Receipts. It then checks six name-to-view pairs, including SalesOrderView and ReceiptsView. The session test opens a session, picks Session and moves cash, but never looks at the profile panel.

To make Sales order a real screen I add user:SORDER=1 to Till, since that right probably gates the entry. Against a live session the orders screen probably asks the server for orders and finds none. So the menu test opens a session through ReturnAndSessionCloseTests.OpenSessionAsync and uses WindowsClient.Run(cloud, …), as the session test already does. With no orders, the screen reported for SalesOrder should be InitialSalesOrder, not SalesOrderView. I drop Receipts from the script and the expected pairs.

I also change the order of the picks. Sale return and Reprint each have a Back button, so they go first with back after each. Configuration and Bulk order appear inside the menus view, so they come next. Sales order goes last, because it stays on the orders screen and needs no way back. I could have kept the old order and added back steps everywhere, but Configuration and Bulk order have no Back step in the script, so a fixed order that matches where each screen leaves the client is simpler.

The runner needs two changes. First, pick should write Screens into the report before it clicks anything, and should record "not in the menu" when the item never shows up within its wait. That way a missing entry shows as a clear mismatch in the screens assertion, not as an empty report. Second, a profile step finds the main window button bound to SettingsBasicViewModel.SettingsClickCommand and clicks it. It then locates the SettingsBasicPanel and reports the content of its visible buttons, or null if the panel is not visible.

In the session test the profile step runs right after cashInShown, before Session is picked. The test asserts the exact button list: Session, Cash out, Close session, Exit. A hidden button must not appear in that list, and the report should stay null when the panel fails to open. The menu test compares the ordered name-to-view pairs, so it pins both the order of the picks and each screen they reached.